The forms business code carries dead local variables, and there is a stray duplicate semicolon in the base business class. These produce compiler warnings and mislead readers. They should be cleaned up with no change in behaviour, so that build warnings reflect real issues.

In `Update(DForm)`, the result of `DataContext.Set<DForm>().Find(DForm.Id)` goes into `updateForm`, and nothing ever reads it. Then `base.Update(DForm)` runs. I'm keeping the `Find` call and dropping only the variable. `Find` may load the entity into the context's tracking, and that could affect how the base update attaches the entity. Removing the call entirely would risk changing behaviour, and whether it is needed at all is a separate question that still needs a look. In `SectionFillTextBoxData`, `sectionProperties` is computed by reflection on `section`, and a comment already notes it is unused. Only `dataProperties` matters, so both the variable and the comment go.

In the base `Create`, the `OperationStatus` initializer ends with a doubled semicolon. That is an empty statement and is harmless, but I'll remove it while I'm here. None of this should alter results. Existing tests for update, section filling and create should pass unchanged. The one thing worth pinning is that `Update` still persists edits to an existing form.